Opening a visit's detail from the visit history breaks when the service advisor on that visit's intake record has no quoter assigned. The header should still load. It should show the advisor's name and leave the quoter field blank, without raising any error dialog.

The existing tests build a `Visita` and open it in a container form. They click `cmdVer` on `ctlHistorialVisitas1` and then inspect `ctlPrincipal1`. Every one of them assumes the advisor on the `ficha_ingreso` has a row in `taller_conf.asesor_cotizador`. The case with no such row is untested. That case probably sends a null or a missing lookup through the header binding in `ctlEncabezado1`. I need a test that removes the advisor's quoter mapping and asserts three things. `lblDescripcionNegociador` should still read "CARLOS REYES". `lblDescripcionCotizador` should be an empty string. `d.Vistos` should be empty, so no error dialog appeared.

I delete the mapping through a subquery on the visit's own `ficha_ingreso`. That way the test depends on the fixture's advisor and not on a hardcoded code. I use the existing `Dialogos` helper, because an error shown in a message box would otherwise pass silently. If the test fails, the header-loading code will need to handle the missing quoter. Where that code lives still needs a look.